When a pattern has no diagram, meaning its Picture is null, the wizard breaks. Showing a local HTML description fails, and updating the diagram either fails or leaves the previous pattern's picture on screen. Patterns without pictures should still show their description, and the diagram area should be empty.

Today the picture update compares pn with the Diagram.Tag and, if they differ, opens this[pn] unconditionally. With a null name that indexer lookup probably throws, or at best returns null. Even when the stream is null, nothing clears Diagram.Image, so the old diagram stays visible while Tag moves to null. In the HTML description path, Path.Combine(pn, itp.Picture) is called with a null Picture. That probably throws, so the WebBrowser never gets the content.

I'll skip the indexer when pn is null. Any null stream, whether from a null name or a missing entry, will set Diagram.Image to null. Tag is still assigned afterwards, so a later picture reloads correctly. For the description, I'll combine the path and run the _regex4Picture replacement only when Picture is non-null, and leave the img markup untouched otherwise. A test should set Picture to null on a pattern that has a local .htm description. It should then check that WBDescription.Tag equals the description path and that Diagram.Image is null after UpdatePicture.